The device-polling code in the config tool is full of casts that do nothing. A value that is already a byte gets cast to byte again. Integer arithmetic gets wrapped in an int cast. A bit mask built from the loop counter gets cast to int. These casts make the percentage and bit-mask logic harder to read, suggest type conversions that never happen, and clutter the IDE's warnings. I want this noise removed from the input-percentage display, the 8AQ error-bit decoding and the output-byte storage. What the tool reads and shows for any device must stay exactly the same.

The polling code does four kinds of work here. It turns an analog input into a percentage by multiplying `AMDev[i].Inputs[j]` by 100 and dividing by 27648, and it does this only when the value lies between 0 and 28000 inclusive. It reads two error bits per channel from `tempB` and `tempB2` by masking with `n` and `n * 2`. It also reads one or two output bytes and stores each raw byte in `Outputs_` or `Outputs2_` before it splits that byte into bits. Each of these places has a cast that changes nothing. The `(int)` around the percentage expression is one. The `(int)` around `n * 2` is another. The `(byte)` applied to `tempB` is a third, and it is redundant because `tempB` is already declared as a byte, having been cast from the `readDevice` result on the line before.

No bug drives this. The casts only mislead the reader. The `(int)` around the division suggests that some floating-point or wider value is being truncated, but `* 100` and `/ 27648` are integer operations, so C# already does truncating integer division. That holds if `Inputs` is an int, and it also holds if `Inputs` is a narrower integral type, because C# promotes the operands to int before the arithmetic. I should confirm the element type of `Inputs`, but either way the result is an int and the cast has no effect. In the same way, `n` is multiplied by 2 and later doubled in place (`n *= 2`), and it is used directly in `tempB & n` elsewhere, so it is probably already an int. I need to check its declaration. If it turns out to be wider than int, dropping the cast would widen the masking expression, but a comparison against `< 1` would still give the same answer for these small values.

I am deliberately leaving the `(byte)` casts on the `readDevice(...)` calls in place. Those convert the function's return value, so they are real conversions. Only the second cast, applied to an existing byte variable, is redundant. I am also leaving the German comment and the surrounding logic untouched, because this is a cleanup and should change nothing else.

The edge cases follow from integer semantics. At an input of 27648 the result is 100%. At 28000 the result is 101%, because integer division truncates and that matches the existing comment about values up to 101%. A negative input or the 32767 marker never reaches the division, because the range check comes first. For the error bits, each result can only be 0 or 1, whichever way the mask expression is typed.

A test should run known raw values through the display path, for example 0, 13824, 27648 and 28000, and confirm the strings "0%", "50%", "100%" and "101%". It should also feed error bytes such as 0b00000110 into the 8AQ decoding and confirm that channel 0 gets Error2 set and channel 1 gets Error1 set. Finally, it should check that `Outputs_` and `Outputs2_` equal the raw bytes that were read.